On a fresh install the store editions (XLS and HMY) fail at startup, because the BalanceToolDir registry value does not exist yet. A missing balance.ini only gets a warning and then leaves the program without a settings file to write to. The incremental item sync can also miss items changed while a pull is running, because the saved sync time is later than the pull's start. Startup should work in both cases, a missing ini should be created when settings are saved, and no change should be lost between syncs. Registry keys, dialogs and replaced tab pages should also be released.

In store mode, when VsersionSet is "BALANCETOOLDIR:XLS" or "BALANCETOOLDIR:HMY", FileDir is read from the BalanceToolDir value under Software\KM\BalanceTool. Nothing covers the case where that value is absent. On a fresh install it returns empty, and Directory.SetCurrentDirectory throws on an empty path before the form is usable. The other modes already end in that same SetCurrentDirectory call. I will keep the store-mode read and, when the result is null or whitespace, fall back to Environment.CurrentDirectory. Writing the registry value at this point would also work, but it would add a side effect at startup. Using the directory the program was launched from is the least surprising choice.

The next failure is balance.ini. When the command line has no "/", ini1 stays null until this block. If the file does not exist, the code shows the "文件不存在" message and leaves ini1 null, so any later use of ini1 will probably fail. Km_IniFile creates the file when it writes, so after the message I will construct ini1 on the missing path anyway. The user still gets the warning, and saving settings recreates the file. The comment needs updating so it no longer says the ini is opened only if it exists.

The sync timestamp is a correctness problem. DisLastTime is taken from DateTime.Now after WriteToSqlLite finishes. Any item changed on the server after the pull's query began, but before that moment, falls into a gap: the next incremental pull asks only for changes after a time that is already past them. I will capture the time once, before the paging loop starts, and write that value when rows were received. Taking the earlier time means some rows changed during the pull are fetched again next time. Re-fetching is harmless, while losing a change is not. The rule that DisLastTime is written only when dt_allItem has rows stays the same.

The rest is resource hygiene. The RegistryKey objects opened to set SchUseStrongCrypto are never closed, in either branch, so I will close each one after SetValue. Both web-config dialogs are shown with ShowDialog. A form shown modally is not disposed automatically, so I will dispose it in the branch that reads the ini values after the dialog returns Yes. I have to make sure the ini reads do not touch the form after it is disposed, and they do not. In both places where tabPage4 is removed and replaced with a new "断网传秤" page, the old page is dropped without Dispose. I will dispose it right after Remove. In the second place this must stay after the SelectedIndex = 0 step that is there for Mono, so the selected tab is never the one being disposed.

Edge cases: a BalanceToolDir that is whitespace only should count as unset, which IsNullOrWhiteSpace covers. Environment.CurrentDirectory is then passed straight back to SetCurrentDirectory, which does nothing. If the ini is missing and the message box is answered, startup continues with a valid ini object, so later ReadString calls just return their defaults.

For tests, the store start-up test should run in two cases: with BalanceToolDir registered and with the value deleted. It should assert that wcf_addr and the other values are written to dir\balance.ini in both cases. In the unregistered case that depends on the test's current directory being the program directory, which the test helper probably arranges. Because the ini may be missing at first, the test has to dismiss the warning dialog automatically. A separate check that DisLastTime equals a time before the pull began would pin down the sync fix.